Entry and exit markers on the strategy chart can end up in the wrong place. A long marker is always drawn under the `low` it was given and a short one over the `high`. When the bar the marker belongs to is on the chart, that stored price is used instead of the painted bar's own high or low. When high and low arrive swapped (low above high), the arrow can land inside the bar or on the wrong side. Markers should sit just outside the painted bar, with the dash at the price and the label beyond the arrow.

Right now `Signal.Paint` finds the arrow tip from `isLong` alone. For a long it is two pixels below `GetY(low)`, and for a short two pixels above `GetY(high)`. The base sits `size` pixels further out, and the text goes past the base. Two things follow. If `low` is greater than `high`, the long arrow is placed below a number that is really the top of the bar, so it overlaps the candle. The marker also uses the prices it stored, not the bar the chart actually painted at that index.

I want to separate which side of the bar the marker sits on from which way the arrow points. A flag `below` is true for a long unless low exceeds high, and for a short only when high is less than low. The anchor price is then the min or the max of the two. If `chartControl.Bars` exists and `bar` is within its count, I take that bar's own Low or High instead. From that anchor I get an edge two pixels outside the bar and a far point `size` beyond it. The tip is the edge when `isLong == below`; otherwise the tip is the far point and the base is the edge. So a long placed above a swapped bar still points up, with its base against the bar. The text follows `far`, not `baseY`, so it always sits outside the arrow.

A flat test with index checks is simpler than hunting for the bar some other way. An out-of-range index just falls back to the stored prices. Tests should pin down arrows outside the bar for longs, shorts and swapped inputs, using the chart's real bar extremes. The doc comment on the class needs rewriting to match.